The French hint sentences for the logic puzzle have grammar mistakes. A clue about someone playing a game uses "joue à" / "ne joue pas à" even when the target is headphones, and the subject phrase for the pineapple eater comes out with a wrong trailing space. Hints should read as correct French.

In the connection-text builder for PLAY_GAME, the choice between "joue avec des" and "joue à" depends on fromElementIndex == ELEM_INDEX_HEADPHONE. But the headphones are what is being played with, which is the target of the relation, not the subject. So the test picks up the wrong element, and "avec des" shows up for headphones as the object only when fromElementIndex happens to equal ELEM_INDEX_HEADPHONE. I am switching both the positive and the negative branches to toElementIndex. Only the index changes; the strings stay as they are.

In the subject-phrase builder, the EAT branch always returns "Le mangeur " + GetDeLaOrDuConnector(...) + " ". For the pineapple, the connector probably ends in an elided form like "de l'", so the extra space breaks the word. I am adding a special case for ELEM_INDEX_PINNEAPLE that leaves the space off, in the same way the nearby DRINK and SPORT branches already special-case single elements. I still need to check what the connector returns for that index. A test should cover a positive and a negative headphone clue, plus a pineapple-eater subject with no gap before the noun.